The `Interface` getter on the `ReportParameters` wrapper builds a new wrapper, stores it in an `object` local, and then casts it back to `ISReportParameters`. That round trip hides a real type mismatch until run time. It also makes the getter harder to read than it needs to be. The getter should return the new wrapper as `ISReportParameters` directly, and the compiler should check the conversion. COM reference handling must not change. The sibling wrappers should read the same way.

Today the getter asks for the IUnknown of `m_Impl`. If `m_Impl` is a COM object, it gets a typed object for that pointer; otherwise it reuses `m_Impl`. It then releases the temporary pointer and constructs a `ReportParameters` around the result. That wrapper goes into the `object` local `new_cls` and is cast to `ISReportParameters`. Going through `object` makes that final cast a run-time check. If the class ever stopped implementing the interface, the build would still pass and callers would get an `InvalidCastException` instead. I want to return the constructed wrapper directly and let the implicit conversion to the interface be checked when compiling. That relies on `ReportParameters` implementing `ISReportParameters`. It probably does, since `ExcelDataOnlyFormat` declares its own interface that way, but I still need to confirm it for this class.

The cast of `new_int` to the internal interface has to stay, because that value really is typed `object`. The GetIUnknownForObject/Release pair is untouched, so the doc comment about not holding an extra native reference remains accurate. I could pull this logic into a shared helper, but keeping the one-line shape matches the sibling wrappers. Those get the same edit: ExcelFormat, ExcelDataOnlyFormat, ReportParameterValues, ReportParameterValue and secWindowsNT. A test should check three things:
- `Interface` returns a non-null `ISReportParameters` that is a different instance from the original wrapper.
- Its `COM_INTERFACE` is the same runtime wrapper for the COM case.
- The non-COM path simply reuses `m_Impl`.